In DataPortal_Update, the local that builds the path of the temporary log file is called webLogRootDirectory. That name is misleading. The variable also holds the batch LogRootDirectory when the component is "Batch". After the file name is appended, it holds a full file path, not a directory. Rename it so the name says what it holds. The behaviour must not change at all.

Today DataPortal_Update calls CheckLogFilePath(_FullName). It then fills one local from the system parameter list. When _ApplicationComponent is "Batch" it takes LogRootDirectory, otherwise WebLogRootDirectory. It adds a trailing backslash if there isn't one and appends "TempLogFile.log". Any existing file at that path is deleted. The method writes _Data through a StreamWriter, flushes and closes it, and copies the file over _FullName with overwrite set. The local is called webLogRootDirectory, which is wrong on two counts. It isn't always the web root, and by the time it is used it is a file path, not a directory. A reader can easily assume the method deletes or copies a directory.

I'll rename it to tempLogFile, because that is what every later use treats it as. I could split it into a directory variable and a file variable, but that changes the structure. This is a naming cleanup, the same kind as the related tidy-ups elsewhere, such as renaming ol to eventLogEntry. The parameter choice, the backslash check, the delete/create/copy order and the leftover temp file all stay as they are. The writer is still not disposed on an exception, but I'm leaving that out of scope. No test should change. A test, if one exists, should still show that _FullName ends up holding _Data for both the batch and non-batch branches.